In the out-of-stock check after a slot selection, the result of the inventory check is held in a local variable named `iSClass`. The name is cryptic and says nothing about what the value holds. It should have a descriptive name so the alert logic is easy to read and maintain, with behavior left exactly as it is.

After a selection, this code looks up the `PlanogramSlot` by `SlotNum`. If the slot exists and its `Par` is greater than zero, it calls `PARInventoryExtension.CheckInventory(planogramSlot, true)` and keeps the result in `iSClass`. When `OutOfStock` is true, it sends an "OutOfStock" activity alert naming the product from `POGSlotProduct?.Name` and the slot. The logic is fine. The problem is the name: `iSClass` reads like a type label rather than a description of the value, and its meaning is unclear.

I'll rename the local to `inventoryStatus` in its declaration, in the `OutOfStock` test, and in the interpolated message. That covers every use inside this block. The variable is local, so nothing else needs to change. The alert type, message text, null-conditional access and conditions stay the same. I'm not renaming the returned type or the extension method, since that would reach beyond this file. No new test is needed, but any existing test on the out-of-stock alert message should still pass unchanged.